A new, unsaved copy of a saved address, phone or electronic address compares equal to the saved one but is not found in a HashSet or used as a matching dictionary key. Equal objects must hash alike, so collection lookups agree with Equals.

Right now GetHashCode on the address class returns the Id's hash whenever an Id is present. It only falls back to the formatted text and location type when there is no Id. Equals probably compares FormattedAddress and LocationType no matter what the Id is, so a saved address and a fresh copy can be equal yet hash differently. A HashSet then fails to find the copy. Phone and ElectronicAddress have the same Id-first ordering, so they need the same fix.

I am reordering GetHashCode rather than dropping the Id branch. The field-based hash comes first whenever both fields are non-null. The Id hash applies only when a field is missing, and base.GetHashCode is the last resort after that. I still need to check that Equals truly ignores Id when the fields are set. A test should put a saved email and a saved phone into a HashSet and find them with new copies built from the same values.